Two UI tests each walk the same long tap-and-wait route from My Page through produce, the main story and chapter 1 to start the 5-AP Street live. The steps are copied word for word. If the route changes, both copies have to be fixed in step. I want the route written down once so both tests share it.

Both tests repeat the same eight steps after ToMyPage. They tap btnPRODUCE and mainStoryButton, wait until chapter 1 is centred with input open, tap buttonGoToNext, wait for the quest list, tap the first quest, wait for the confirm screen whose textCost reads "5", and tap buttonStartProduceByAP. Their asserts and later steps differ, but this start is identical. The right home is the shared test helper class, next to TapWhenShown, WaitFor and ServerUser, as a public static method. Inside it I can call Ui and Text directly, where the tests spell out Host.Ui and the full UnityEngine.UI.Text. That is probably fine, but the helper file's usings and the Ui member still need a check.

The helper stops right after the start tap. That matters because one test goes straight to the idol list, while the other waits for either a story screen or the idol list. The AP reading has to stay in the caller, before the call. That keeps the "ap - 5" check valid. Both tests should pass exactly as they do now.